Several test classes each carry their own copy of the same HTTP request code: building the request, writing a body, and reading the status and body even when the response is an error. The copies have drifted apart in timeouts and redirect handling. Each test should send its requests, including SOAP calls, through one shared path with one consistent behaviour.

The shared helper on the test program, Send(method, url, session), can only send an empty body. It sets AllowAutoRedirect to false and a 120000 ms timeout. Because of that, each test class rebuilds the HttpWebRequest by hand whenever it has a JSON or SOAP payload, and the copies differ. Some use 180000 ms, one with a ReadWriteTimeout, and others 120000 ms. One sets AllowAutoRedirect to false and most do not. The SOAP one adds a SOAPAction header. One class even splits between the shared helper and its own copy, depending on whether it has JSON. I want to extend the one helper with optional body, contentType and soapAction parameters. The existing three-argument callers then keep working, and every class can delegate to it.

The helper is also the place for the empty-body rule. A non-GET with no body still needs a ContentLength of 0. I raise the timeout to the longer 180000 ms and add the ReadWriteTimeout, so slow uploads don't fail. The callers that used to follow redirects now won't, so their tests need a look for any that depended on it. A test should check that a JSON POST, a bodyless POST and a SOAP call each return the expected status and body, including error responses.